When two simulations run in one process, ending one wipes the behaviour tree helper's shared state, which the other still needs. Also, a session can end without ever releasing that state. Each simulation's end should release only its own AI state and leave the others working.

Today `Unbind` of the `BehaviourTreeProviderService<AIContext>` calls the parameterless `BehaviourTreeHelper.Shutdown()`, which clears the helper's static validator, process, tree provider and team map. With two simulations in one process, that breaks the survivor's AI. And because `Unbind` is not called at the end of a session, the simulation's state can be left behind. The helper now keeps what `Initialize` was given per entity system and has a `Shutdown(entityProcess)` overload. That overload drops only this simulation's entry, falls back to a remaining simulation's state, and fully shuts down only when none remain. So I pass `this.mEntityProcess` in `Unbind`.

I also call the overload in the teardown where the `RemoveCallback` calls are made, so a session's end releases its entry. Teardown and `Unbind` may both run. A second call only fails to find the entry, so it is probably harmless, but if other simulations remain it re-applies one of them as the static state.

Tests should cover these cases:
- With two simulations, ending one leaves the other's entities using their own trees and team map.
- Ending the last simulation clears the static state.
- A null process falls through to the global shutdown when nothing is registered.